Every backend test class carries its own private copy of the same two small helpers. One turns an array answer into its item values. The other posts a method that answers nothing and checks that it succeeded. The copies have drifted apart. The session tests fix the service name to wsQuaraRel, the inventory tests take the service, and the batch tests call theirs `Do` and make it public. They also accept any success status, while the normal call path insists on 200. One shared, consistent way to do both is wanted next to the existing call and fault helpers, so that all test classes behave the same.

Right now the session test class defines a private `Values` that maps an answer's child elements to their text. It also defines a private `Run(method, fields)` that always posts to wsQuaraRel and asserts `IsSuccessStatusCode`. The inventory tests have the same `Values` and a `Run(service, method, fields)`. The batch tests have a `Values` of their own and a public `Do(service, method, fields)` that does the same job. Meanwhile the shared host class already offers `Post`, `Call` and `Fault`. `Call` throws unless the status is exactly 200, so void calls and answered calls are judged by different rules depending on which helper a test goes through.

The need comes from duplication that has spread class by class. Each new service test copies the helpers again, and each copy gets its own name and signature. I want one definition beside `Call` and `Fault`, so that a test asks the host for everything: a value, an array, a void run, or a fault.

There is an obvious alternative. I could keep the session class's short `Run(method, ...)` with wsQuaraRel fixed in it and only lift the other classes. That would leave a per-class wrapper purely to save one argument. Instead I give the shared `Run` an explicit service parameter, the same shape as `Call` and `Fault`. Every call site then names its service, which reads uniformly: `Host.Run("wsQuaraRel", "Logoff", ...)` sits next to `Host.Call("wsQuaraRel", ...)`. The local `Grava_Equipamentos` wrapper in the session tests stays. It exists to fill in the many constant equipment fields, not to hide the service, so it just calls the shared `Run` inside.

One edge case is the success check. The old copies accepted any 2xx through `IsSuccessStatusCode`. For the shared version I compare against `HttpStatusCode.OK`, matching `Call`. The inventory comment says that a void method answers 200 with an empty body, so the stricter check should hold for the calls converted here. A different 2xx from some other method would now fail, and I would rather surface that than hide it. The assertion message keeps the old form: the method name plus the response body, so a failure still shows the server's text. `Values` keeps exactly the same behaviour, element values in document order, so indexing like `[0]` and the expected arrays in the tasking tests stay valid.

Beyond this class, the inventory and batch test classes need their local copies dropped and their call sites pointed at the shared helpers. The host file needs `System.Linq` for the `Select`. It also uses `Xunit.Assert` fully qualified, so it does not depend on an xunit using. After the edits, the session file's own usings of Linq and XElement may go unused, which still needs a look. Other test classes probably carry the same helpers too and should be moved over in the same sweep, so that no differently named copy survives.

This is a test-only refactor, so the main guarantee is that every existing test keeps passing with unchanged expectations. Covered are the equipment checks, logoff with tasking on and off, the hand-out and refusal of tasks 501 and 502, and the object check with its "Objetos não encontrados no banco de dados: NAOEXISTE" fault. What the shared `Run` should pin down is that a void method answers exactly 200, and that a failing one reports the method name and body in the assertion.